The teleporter's player-handling code checks and clears a player flag using the bare number 8. Nobody reading it can tell which flag that is, and it could drift if flag values change. The check should name the grounded flag so the intent is clear and stays consistent.

Right now the loop over entityInteractions casts each entry to EntityPlayer. It treats the player as eligible for teleport when bit 8 is set in player.flags and neither XC_FLAG_PLAYER_IS_SPECTATING nor XC_FLAG_PLAYER_EXIT_WHEN_POSSIBLE is set. After moving the player, it clears bit 8 with a literal. That bit means grounded, and the FLAGS enum has a GROUNDED member for it. I'll use (int)FLAGS.GROUNDED in both places. The cast is needed because flags is an int and the enum isn't. I'm not adding a new XC_ style constant, because the enum already exists and a second name for the same bit could drift apart from it.

This only holds if FLAGS.GROUNDED really equals 8, which I still need to check in the enum definition. Otherwise behavior changes: teleports would trigger on a different state, or the wrong bit would be cleared. Nothing else in this file needs to change. A test should confirm that a grounded, non-spectating player still gets teleported and has the grounded bit cleared afterwards.